The check for /3GB, /PAE and AWE on the SQL Server's operating system misbehaves in several ways. It turns memory into gigabytes with a divide-by-1000 rounding, so a 3584 MB machine is treated as 4 GB and steered to /PAE instead of /3GB. It only enables xp_cmdshell on SQL Server 2005, so reading boot.ini fails on later versions. It always turns 'show advanced options' off afterwards, even when an administrator had it on. It leaves xp_cmdshell enabled when the check throws. Memory should count in whole GB, rounded down, and server settings should end up as they started.

Right now the check computes objMemory as Math.Round of memory divided by 1000. That mixes a decimal divisor with banker's rounding, so 3584 MB becomes 3.584, which rounds to 4 and lands in the /PAE branch, though the machine has 3.5 GB. I want whole gigabytes, rounded down, using 1024. Then 3584 gives 3 and /3GB, 4096 gives 4 and /PAE, and 2560 gives 2 and nothing. A plain division of memory by 1024 truncates positive values, and that is all that is needed. Rounding up or keeping Math.Round with a different divisor would still put a machine below 4 GB into the /PAE bucket. The comment needs rewriting to match.

The helper that enables xp_cmdshell first reads the product version, takes its first four characters, and only acts when they equal "9.00". On 2008 and later that string is "10.0" or similar, so the procedure stays off and the boot.ini read through xp_cmdshell fails. Listing every newer version would keep breaking. The only version without the xp_cmdshell option is SQL Server 2000, so I will invert the test to "not 8.00".

The bigger problem is 'show advanced options'. The AWE query, the xp_cmdshell helper, the restore step and the AWE repair each turn it on and then unconditionally back off. That overrides an administrator who keeps it on. I will read its run_value from sp_configure once, in the 32-bit, three-or-more-GB branch, after infoBS is decided and before xp_cmdshell is touched. I will store the result in a field, m_advancedShown, because the repair runs later and needs the same answer. Each SQL batch then appends the "set to 0, reconfigure" tail only when the option was off. In the repair batch the final reconfigure still has to run either way, so only the hiding line is conditional. Reading it once up front is better than having each batch check for itself, because the batches switch the option on as their first step.

The xp_cmdshell restore now sits at the end of the try block, so an exception anywhere after enabling it leaves xp_cmdshell on. I will move it into a finally and clear m_cmdShellEnabled before running it, so a later call cannot restore twice. Its own failure gets its own try/catch, which reports the same failure message, sets CheckStatus false and offers no repair. An exception thrown from a finally would otherwise replace the original result. If the check already failed, the restore error message replaces the earlier one. I accept that, since the settings being left changed is the more pressing thing to report.

The same pattern exists elsewhere. The /3GB and /PAE detector in the System namespace has the same 1000-based rounding and the same unguarded restore. The max degree of parallelism detector hides advanced options unconditionally in both its check and its repair. These should get the same treatment together, so the tool behaves the same way across detectors.

Tests should fix the memory buckets at 2560, 3584, 4095 and 4096 MB. They should confirm that a server with 'show advanced options' already at 1 still has it at 1 after the check and after the AWE repair, and that one with it at 0 ends at 0. They should confirm that on a 10.x server xp_cmdshell gets enabled and boot.ini is read. When the check throws after enabling xp_cmdshell, xp_cmdshell should be back to 0 and the result should report failure with no repair mode.